The column footer ignores the span-selection policy that users set. When CellSpanSelectionPolicy is IgnoreSpan, footer cells still highlight the selected column and restrict hover and active state to the exact footer row under the cursor. That is span-aware behaviour the user has turned off. The footer should treat IgnoreSpan the same way the headers and the selection code now do, so selection and hover feedback match across the grid.

In the footer painting path, three checks decide span-aware behaviour. The first is whether to compute includedInSelection and isLastColumnWithContentPainted from the selection model when PaintSelectionBorder and PaintSelectionHeader are on. The second is whether MouseOver is narrowed, for an IRangeSelectionRenderer, to a hit of type ColumnFooter on row mRow. The third is whether ShowActive is narrowed the same way. All three test the policy against CellSpanSelectionPolicy.Free. The selection, row-header and column-header code compares against IgnoreSpan when deciding whether to skip span handling. So the footer keys its decision on a different member, and its feedback probably diverges from the rest of the grid under the span-ignoring policy.

I am switching only the compared member to IgnoreSpan and keeping each condition's shape. That way the footer follows the same single "spans ignored" test used elsewhere, rather than adding a footer-specific mapping of policies. Under IgnoreSpan, the hover stays the viewport-wide check (mouseOver, invalidateVertical and the matching column viewport), and ShowActive simply mirrors it. Any other remaining references to Free still need a look, so that nothing else silently depends on the old member. A test should set IgnoreSpan and confirm that the footer skips the selection-based highlight and the per-row hover narrowing. It should then set a span-aware policy and confirm that hover and active state apply only to the footer row under the cursor.